Once the worksheet's drawing code is added under the desktop controls, the property tree's node images no longer build cleanly: the bare name `Drawing` may now resolve to the wrong thing or be ambiguous. The node image holder must still clearly use WPF media drawings.

NodeImages keeps three images for the collapsed, expanded and leaf icons. It declares `m_collapsed`, `m_expanded` and `m_leaf`, the constructor parameters and the return type of `ImageFrom` with the bare name `Drawing`. The second constructor already writes `System.Windows.Media.VisualTreeHelper.GetDrawing` in full. The worksheet work brings in a namespace segment called `Drawing` under the desktop controls. Depending on the usings and name lookup, the short name probably stops pointing only at `System.Windows.Media.Drawing`.

I could add a using alias or rename the new namespace. Renaming touches every worksheet file. An alias adds a second name for the same type. Writing `System.Windows.Media.Drawing` out in full matches how this file already names `VisualTreeHelper`, and it cannot clash again. Other property tree files that say `Drawing` still need a look. The test is that the solution builds, and that `ImageFrom` still returns the matching image for each `NodeImageType`.